The test helper `RunChecks` in the IPC check server tests declares its return type with fully qualified names for the generic list, key-value pair and message type. That makes the signature long and hard to read. It should read cleanly with short names, and test behaviour must not change.

Today `RunChecks` returns a `System.Collections.Generic.List` of `System.Collections.Generic.KeyValuePair<string, MessageObject.IpcMsg>`, spelled out in full because the file has no using directives for `System.Collections.Generic` or `MessageObject`. The callers, such as the assertions that use `Find("CheckDecryptControl").rtnResut`, rely on that exact type. So I only want to shorten the spelling and not change the type. I'll add the two using directives in alphabetical order among the existing ones and write the signature as `List<KeyValuePair<string, IpcMsg>>`.

Importing the whole `MessageObject` namespace could cause a name clash if it defines something that collides with an identifier already used in this test file. I should check that before settling on the import. A type alias is the alternative, but a plain import fits the style of the rest of the file. The resolved type stays the same, so no caller or test assertion needs to change. The existing tests only need to compile and pass as before.